The window class in Assets.Scripts.Windows still imports Assets.Scripts.Core.View.Window.Extensions and Assets.Scripts.Utils.UnityAssets, though it probably no longer uses either. The unused usings clutter the header and create false dependencies. They should go, and the file should still compile unchanged.

This file sits in the Assets.Scripts.Windows namespace and opens with a long block of using directives. Two of them, Assets.Scripts.Core.View.Window.Extensions and Assets.Scripts.Utils.UnityAssets, probably have nothing left in the file that needs them. They make the header noisy and suggest the window relies on window extension helpers and on asset utilities when it likely does not. Other files in the same batch are dropping unused imports as well, such as the sound controller namespace, so this fits that cleanup.

I will delete only those two directives. Assets.Scripts.Core.View.Window stays, along with the rest. Before removing them I still need to check that no extension method or type from either namespace is called in this class. Extension methods are the risky case: the call sites look like ordinary member calls, so a missing import shows up only as a compile error. The check is simply that the project builds with no new errors or warnings and that behaviour does not change.